A few of the raise_ methods in the action dispatcher carry their own long comments: raise_OnABCConnect, raise_OnABCDisconnect and raise_OnAutoBackupFileProgress. They explain why raise_ methods exist and how handlers run synchronously. Every other raise_ method in the class has only the event's summary, so these three stand out and restate general C# event behaviour. I want these methods to look like their neighbours, with only the existing event summaries kept. This keeps a large, repetitive class easy to scan and cuts comment upkeep.

Right now raise_OnABCConnect has an XML summary saying that C# lets only the declaring class invoke an event, and that the other raise_ methods work the same way. Its body also has an inline comment on synchronous, ordered invocation and on how a throwing handler stops the later handlers. raise_OnABCDisconnect and raise_OnAutoBackupFileProgress each have a short summary warning that slow handlers delay the publisher. Every one of these bodies is a single null-conditional Invoke that passes sender and e straight through. The comments describe that pattern, which repeats across the class, yet only these three methods carry them, so the class is uneven.

I considered adding the same notes to every raise_ method instead, for consistency. That would put the same boilerplate on dozens of one-line methods, and the notes only restate how a multicast delegate Invoke behaves. I'll delete the three method-level summaries and the inline comment. Each event declaration keeps its summary about being raised when the action is captured, since that explains what the event is for.

Only comments and XML documentation change. The signatures, the Invoke calls and the events stay exactly as they are, so runtime behaviour is the same and no test needs to change. The generated XML docs will lose their entries for these three methods. It would be worth checking whether the project treats missing documentation on public members as a warning or an error. Nothing else has to change.